Deactivating a license when an interactive Windows UI is available skips the user and runs the limit checks silently. Deactivation should go through a panel the user can confirm or cancel, as activation already does. Non-interactive callers should keep today's behaviour.

After `context.SetValidatingLicense(license)`, the deactivation path always makes two passes over the license's limits. The first uses `DeactivationPhase.CheckPermission` and the second uses `DeactivationPhase.Commit`. The step that clears activation data then runs. Nothing checks `context.CanShowWindowsForm`, so a desktop host never sees a deactivation UI. Activation, by contrast, goes through `ShowForm` and `ActivationPanel` when a form may be shown. I want deactivation to follow the same pattern. The comment should refer to how "044's manager" does it, though that name is unclear.

When `CanShowWindowsForm` is true, I show a deactivation panel for the license through `context.ShowPanel`. Any result other than `FormResult.Success` returns false, whether the user cancels or asks to retry, so the clearing step never runs. The existing two-pass loop goes into an `else` branch, so headless callers keep the same behaviour.

I still need to confirm that the panel drives the permission and commit phases itself on success. If it does not, the limits would never commit before the clearing step runs. The UI panels are moving into the `ZaltaVex.Licensing.v3` namespace, which is probably what lets this file reference them directly.

Tests should cover three cases. In the interactive case, a non-success panel result returns false and leaves the license intact. A successful panel result reaches the clearing step. In the non-interactive case, both phases run in order, exactly as before.